Much of the module's helper layer calls routines and reads startup fields that have short, opaque names such as czh, dcp, csk, brp, brr and dfa. Comments even have to explain behaviour in terms of these names ("the size field read through dca", "runs only when brq is nonzero"). That makes the vector, deque, callback and startup/shutdown code hard to review or debug. I want every such routine and field to have a name that says what it does, with comments and tests updated to match. Behaviour must stay exactly as it is.

Right now the helpers in Module1 are thin wrappers that pass straight through to routines with meaningless names. ConstructProgressCallback calls chc on the result of czh. ReserveFrameVector writes through csk, csj and csi, and checks the requested capacity against cyt before calling cys. MoveDequeContents copies four fields through dcd, dcc, dcb and esq. The startup code tests flags called bro, bru, brr and brq, and a counter called brp. The logic is fine. What is wrong is that nobody can tell from a call site what a routine does without opening its body.

The cause is plain: the names carry no meaning. The bodies elsewhere do make the intent clear. csk returns the address of _Myfirst, csj returns _Mylast and csi returns _Myend. dea throws a managed Exception built from _What. dak wraps the native frame in a managed Frame and hands it to the delegate. cab passes only the progress value to its delegate. czh returns its argument as a void pointer. So each new name can come straight from what its body does: FrameVectorMyFirst, RaiseStdException, InvokeFrameDelegate and so on. The deque accessors follow the usual map, map size, offset and size layout, which gives DequeMap, DequeMapSize, DequeMyOff and DequeMySize.

I am renaming the routines themselves and updating every caller. I could instead add well-named wrappers around the old names, but that leaves two names for one thing and keeps the opaque ones in use. A full rename is a pure refactor, and since the whole project compiles together, the compiler will catch any caller I miss. I am leaving the existing descriptive helper names alone. The only code-shape change is in GetManagedStartupFlag, which now returns ManagedStartupFlag directly instead of copying it into a local first; that does the same thing.

One spot needs care. dcp is overloaded. AddDequeIterators calls it with two iterators, while AddDequeIteratorOffset calls it with an iterator, an offset and a container pointer. These become AssignDequeIterator and a new overload of ConstructDequeIterator that takes the offset and the container. ConstructDequeIterator already exists with a (std.so*, std.sr*) signature, so I have to confirm that overload resolution still picks the right one at both call sites. The startup fields also need care. brp and brh are passed by ref to Interlocked.Decrement and Interlocked.Exchange, so ModuleUsers and UnloadStarted must stay plain static fields of the same type. The once-only check in OnModuleUnload depends on that.

Comments that mention the old names need rewording so they describe the behaviour. That covers the empty-deque check, the capacity check, IsNativeStartupComplete, OnDefaultAppDomainLoadFailed, module unload and domain exit. Outside this file, the definitions must be renamed, including esh, chc, czh, the frame-vector accessors and cys. Tests that reach into Module1.brp, Module1.brr, Module1.dfa and Module1.dca need updating too, and the rest of the project still needs a search for other references.

Since no behaviour changes, the existing tests are the check. The unload test should still show the exit list running in reverse order ("second", then "first") across two OnModuleUnload calls, with ModuleUsers left at 1. The domain-exit test should still show NativeStartedHere true beforehand, _cexit running exactly once, the native startup state ending at uninitialized, and InitializeDefaultDomain restoring things in the finally block. The function-holder test should still read a size of 10 through DequeMySize after assignment.